Setting the TimeSpanPicker's Value from code should update the hour, minute and second spinners to match, without the spinners writing Value back while that update is still in progress. Today a programmatic set can push half-updated TimeSpans, mixing new hours with old minutes or seconds, through the dependency property and raise extra change notifications. Consumers bound to Value or listening for changes should see one clean update.

The property-changed callback for ValueProperty copies the new TimeSpan into the spinners one at a time: hours (days folded in), then minutes, then seconds. Each spinner has a ValueChanged handler (hours_ValueChanged, minutes_ValueChanged, seconds_ValueChanged) that calls SetValue(ValueProperty, this.Value). The Value getter probably builds the TimeSpan from the current spinner contents, so assigning hours fires its handler while minutes and seconds still hold their old values. That writes an intermediate TimeSpan back into the property and re-enters the callback. The comment says the callback's notification is raised on every property change, including ones from the spinners, so listeners probably see these transient values, and re-entry can rewrite the spinners mid-update.

I add a private updatingSpinners flag on the instance. I set it around the three assignments in a try/finally, so an exception from a spinner cannot leave the flag stuck and silence user edits. All three handlers return early while it is set. I prefer this to detaching and reattaching the handlers, because a flag is simpler and less fragile. User edits still go through the handlers unchanged. A test should set Value to something like 1.02:03:04 and check that the spinners show 26, 3 and 4. It should also check that only one change notification fires, carrying the final value and no mixed one. Editing a spinner afterwards should still update Value.